In the style module admin page, a record whose title or id contains an apostrophe, backslash or line break produces a broken script, so the edit form's fields are left unfilled. The stored title and id should appear in the form exactly as saved.

Right now the code builds a script block with a StringBuilder. It concatenates `title` and `mdbid` straight into single-quoted JavaScript string literals, one passed to `.val(...)` and one to `.attr('value', ...)`. Any apostrophe in the value ends the literal early. A backslash changes how the following character is read, and a raw newline is not allowed inside the literal at all. The browser then rejects the script, and nothing after that point runs, including the `istem` checkbox logic. I plan to wrap both values in `HttpUtility.JavaScriptStringEncode`. It escapes quotes, backslashes and control characters for use inside a JS string literal. A hand-written `Replace("'", "\\'")` might look enough from this code, but it would miss backslashes and line breaks.

`action` is also concatenated into the selectors. It probably comes from a fixed set of values, but that still needs a look. I need to make sure `HttpUtility` resolves in this file. A test should load records whose title contains an apostrophe, a backslash and a newline, and check that the input shows each value unchanged.